In this menu screen the button icons are drawn at a hard-coded 0.5 scale. Other screens repeat the same literal, so the sizes can drift apart, and changing button size means hunting through files. The button sprites should take their scale from one shared, project-wide setting, and the look today should not change.

In this menu, the row of button icons is drawn with spriteBatch.Draw, passing a literal 0.5f as the scale argument. That goes for the icon at x 450 and the one at x 600 next to the "Delete" and "Start From Selected" labels. The same 0.5f appears in other menus, for example the help row's Y and cancel buttons. The project already holds shared values such as Constants.PanelColor, and it is gaining more, like player count and panel frame size. So the natural fix is to route the button scale through Constants rather than keep a private field per screen. I swap the literal for Constants.ButtonScaling, which has to be 0.5f so nothing renders differently.

Only the scale argument changes. Position, rotation, origin, effects and layer depth stay the same. The text placement still assumes the half-size icons, so if the constant changes later, label offsets will need a look. A test would be visual. The buttons should render identically before and after.